Assigning radiologists to studies is unreliable. When ticked rows and their linked studies overlap, a study can end up with the same radiologist recorded more than once. The call also reports success even when nothing was stored. Assigning should replace each study's radiologists cleanly, once per study and radiologist. It should report failure when no study was touched, so the page never claims an assignment that did not happen.

Today AssignStudy runs three statements in one DataAccess.Execute call. The first deletes the existing assignstudy rows for the keys that Studies yields. The second inserts a row for every combination of a Studies row and a radiologist from unnest(@p3), taking studies.* straight from that expression. The third sets billdetl.bmc_assignstudy to 'Y' or 'N' depending on whether @p3 has any elements. The function then returns True no matter what Execute did. The insert trusts Studies as a row source. If it returns the same key twice, which is likely when several ticked studies share linked studies, the same radiologist is inserted twice for one study. Taking studies.* also ties the insert's column list to whatever columns Studies happens to select.

I'll keep Studies only as a filter. The insert will select bmc_slno, bmc_cnt and pd_code from billdetl where the key is IN Studies, crossed with the radiologists. Each real billdetl row then appears once, and keys with no billdetl row are dropped. This matches the delete and the update, which already use IN. Instead of the constant True, I'll return Execute's result > 0. That probably is an affected-row count, which I still need to confirm, along with how callers map the Boolean to "Success". An empty radiologist list still deletes and clears the flag, so it succeeds when the studies exist. Tests should check that reassigning overlapping ticked and linked studies replaces their radiologists, with the search then listing each patient once per study.